In the mission dialog, receiving a gacha reward destroys its row but leaves a stale entry in the reward item collection, so later lookups hit a destroyed object. Also, the reward list's content is positioned using the mission list's content transform instead of its own, so the reward list scrolls wrongly. Both should behave correctly.

DeleteMissionRewardList walks gachaRewardListItems, finds the row whose missionRewardModel.id matches, and destroys its game object, but never removes the entry from the collection. The doc comment even says the row stays in the collection. Any later pass over gachaRewardListItems, such as another delete or a refresh, then touches a destroyed MissionGachaRewardListItem. I'll remove the item from the list before destroying it. That is fine inside the foreach only because of the break right after the Destroy; without the break the enumerator would throw. I'll update the comment so it says the row leaves the collection. Only gacha rows are searched, and that stays the same.

CreateRewardListItems takes its RectTransform from missionListContentObj and sets it to (0, -700, 0). That is a copy slip: it should use rewardListContentObj, or else the mission list is the one that moves. A test should receive one reward and check that the remaining rows and their count are right. It should also check that the mission list content keeps its position after the reward list is built.